Testing the web proxy settings logs in with the demo test account, and afterwards the app is left signed in as that demo account instead of the real user. The proxy test should leave the user's own session, credentials and ticket exactly as they were.

In the proxy setup routine, after assigning webProxy to m_WsData.Proxy, the code calls Login("", "demo", "demo11") to check connectivity. The existing comment already admits this overwrites CurrentMemberDTO's credentials and m_Ticket, and nothing puts them back. So every later call goes out with the demo ticket and demo login fields, which quietly switches identity. My fix is to capture m_Ticket, the CurrentMemberDTO reference, and its F_Tenant_Login_ID, F_Login_ID and F_Password before the test login, then write them back afterwards.

I save the three fields by value because Login probably mutates the same DTO instance rather than replacing it. I also restore the reference itself in case Login swaps in a new object. Reassigning the fields on the saved instance and then restoring the reference covers both cases. If CurrentMemberDTO can be null here, reading savedMember's fields throws, so that needs a check. The restore runs after Login returns, and I still need to look at whether Login can throw, because then the restore would be skipped. A test should log in as a real user, run the proxy test, and assert that the ticket and all three credential fields are unchanged.